Every time a user clicks Undo or Redo in the grid forms, the toolbar icon is loaded from disk again with Image.FromFile. The same happens when forms such as frmSal1 and frmfbt open and load their button icons. Each loaded image keeps its icon or bitmap file open for as long as the image lives, and the replaced images are never released. After heavy editing, the files under the Icons folder stay locked and handles pile up. Icon loading should stop holding files open, and the undo, redo and form-load behaviour should otherwise stay the same.

Right now the undo and redo handlers disable the button and set ImgUndo.Image or ImgRedo.Image with System.Drawing.Image.FromFile pointing at Undo_Disabled.ico or Redo_Disabled.ico. In the text-box branch they then load the enabled or disabled icon again, depending on the saved ImgUndoEnabled or ImgRedoEnabled. The form-load code does the same for close, minimize, help, print and other images. Image.FromFile keeps the source file open until the Image is disposed. Nothing here disposes the image being replaced, so each click leaves another open file behind until the garbage collector gets to it. The icons can't be replaced while the program runs.

I'll add one shared helper, ImageFromFile, which reads the file and returns an image that doesn't depend on the file staying open. Then I'll point every call site at it. Another option is to cache the two undo and two redo images once per form, but that changes more structure, and it wouldn't cover the many one-off form-load images. A drop-in helper with the same signature lets each call change only its function name, so the surrounding logic stays as it is. That includes the Enabled flag juggling and the UndoEventInProgress flag.

One edge case matters. Some comments rely on the load throwing when an icon is missing, so that ErrHandler runs, lowers UndoEventInProgress, or skips the remaining setup. The helper must still raise an error on a missing or unreadable file so those paths behave as before. Those comments name Image.FromFile and probably need a wording update. This file, the two other undo/redo files and the form-load code in frmSal1 and frmfbt all need converting. Other forms probably need the same, so I'll search the project for any remaining Image.FromFile calls. A test should check three things: after an undo and a redo the icon file can be renamed or overwritten, repeated clicks don't keep adding open file handles, and a missing icon still goes to the error handler.